When the main window starts, it opens the connection window at the bottom right of the screen and the map, but there is nothing that shows how flight values change over time. Users want a graphs window that opens at startup beside the map. It should plot altitude, airspeed, pitch, roll and yaw against simulation time, and each chart title should show the current value in readable units. When airspeed is unavailable, its chart should not plot a bogus point and its title should show that the value is not available.

At the moment, showing the main form makes the connection window visible at the bottom right of the working area and also shows the map. The startup test checks both, plus the connection window's location. Telemetry reaches the UI as strings on the main form: SimTime, Altitude, AirSpeed, Pitch, Roll and Yaw. Nothing collects these into a history. I'll add a graph form with one chart per quantity. A timer on that form samples the main form's current values, appends a point to each chart's first series and updates each chart's first title. The main form has to show the graph form at startup alongside the map, and the startup test should assert that too.

Driving the graph from its own timer, rather than pushing values from wherever the main form receives them, keeps the graph self-contained and lets a test fire a single tick. Another Tick helper probably already exists and can be reused. The orientation values arrive as radians, so the titles convert to degrees with two decimals: 0.5235987756 becomes 30.00°, -1.5707963268 becomes -90.00° and 3.1415926536 becomes 180.00°. Altitude and airspeed are formatted as whole numbers with thousands separators and a metres unit, giving "Altitude (250,000m)" and "Airspeed (7,800m/s)". That means 7800.4 is rounded in the title. The plotted point can still keep the raw value.

The awkward case is a value that doesn't parse. Airspeed can carry an error marker such as "ERR12". In that case the tick must skip the airspeed point and set the title to "Airspeed N/A" rather than throwing or plotting zero. I'll parse each value with TryParse using the invariant culture, so a bad field only affects its own chart. The other charts should still get their points on the same tick, and the timer must not stop.

The tests should pin down three things. First, the startup test should assert that the graph form is visible after the main form is shown. Second, one tick with all values valid should add exactly one point to each of the five charts and produce the exact title strings. Counts are measured relative to a before-snapshot because the form instance is shared across tests. Third, a tick with an unparseable airspeed should leave that chart's point count unchanged and show the N/A title.